The shell has grown several separate PIN dialogs: a tester PIN prompt, a spoiler PIN creation prompt, and a create/change/remove PIN editor. Each one validates, clears and follows up in its own way, so the app behaves inconsistently depending on where the user starts. Unlocking more than once can also leave the library list with stale or doubled private entries. I want a single unlock path that refreshes the private libraries cleanly every time, with the extra PIN dialogs retired. A few shell method names should also read consistently, so the code is easier to follow.

Right now `EditPin` builds a `ContentDialog` with up to three `PasswordBox`es. "create" drops the current-PIN box and "remove" drops both new-PIN boxes. The primary click goes to `SavePin`, and afterwards the method clears the boxes, calls `RefreshSpoilerEntry` when `done` is true, and navigates to "나" when `done` is true and the current tab is already "나". Alongside it sit `PromptTesterPin`, which starts the 30-second `spoilerClock` with `SpoilerTick`, and `CreateSpoilerPin`, which validates four ASCII digits and swaps the registry's spoiler rows. That makes three dialogs with overlapping jobs, and their follow-up work differs.

The cause is duplication, not a single bug. The flows drifted apart because none of them is the canonical one. The unlock loop near the navigation code already re-prompts on failure and disables its buttons while the request is in flight. That is the shape I want to keep. I'll make it take the returned rows and replace any earlier spoiler rows with `registry.RemoveAll(x => x.Spoiler)` before adding the new ones. Unlocking twice then leaves no duplicates, and the separate dialogs can go. I'm not merging `EditPin`'s mode switch into that loop. Its mode-dependent fields and its navigation side effect are exactly the divergence I'm trying to get rid of.

Removing these methods probably orphans helpers. `SavePin`, `CheckTesterPin`, `RefreshSpoilerEntry`, `spoilerClock` and `SpoilerTick` all need a look for remaining callers. Any UI entry points that invoked `EditPin`, `PromptTesterPin` or `CreateSpoilerPin` need to be rewired or dropped. The header comments in the touched files should stop describing flows that no longer exist. I'll also check whether the settings file's description of "PIN management" still matches what remains there.

While I'm in here I'm renaming `CloseDetail` to `CloseDetails` and `OpenMetadataPerson` to `OpenPerson`. I'm also turning `RefreshLibraries(cancellation, stamp)` into `LoadLibraries(stamp, cancellation)`. The parameter swap is low risk, because `long` and `CancellationToken` don't convert into each other, so misordered positional calls fail to compile. Callers using named arguments still have to be found by name. The navigation code's calls to `CloseVod(restore: false)` and `LoadApprovedHome(stamp, restoreSnapshot: true)` have to match those methods' parameter names, which change in other files. The bodies of `CloseDetails` and `LoadLibraries` stay as they are. Focus and scroll restore, the stale-home reload, and the polling schedule of at most five requests spaced 0, 500, 1200, 2500 and 5000 ms are unchanged.

A test should pin down three things. Two successful unlocks in a row leave exactly one set of spoiler rows in the registry. A failed attempt re-shows the dialog without touching the registry. Cancelling leaves the registry as it was. For the renamed methods, closing details with a person view open should still close only the person view. Library loading should still settle after the same bounded number of polls.